The spooler startup-type check is harder to read than it should be. Every comparison and the call that sets the startup type wrap the Auto constant in explicit integer casts. The note on the stored startup type also hedges with "unless Auto equals 0", which suggests Auto might be zero. I want this code to read plainly, with no change in behaviour. A stored value differing from Auto should still be reported in Diagnose and corrected in Fix, including when Diagnose never ran.

Right now `spoolerServiceStartupType` is a UInt64 filled by `ServiceUtil.GetServiceStartupType`. Diagnose compares it with `(ulong)ServiceStartupType.Auto`. Fix repeats that comparison and passes `(UInt64)ServiceStartupType.Auto` to `SetServiceStartupType`. The casts add noise and suggest a type mismatch that readers have to reason about. The field's comment also makes the never-diagnosed case sound conditional. A field left at 0 differs from Auto, so Fix goes on to set it, and the comment should simply say that.

I drop the casts and compare the field directly against `ServiceStartupType.Auto`. This only compiles if Auto is usable as a UInt64, so I still need to check how `ServiceStartupType` declares it. If it is an enum or a signed constant, the declaration has to change with this, and the other users of Auto need a look. I choose this over keeping the casts or adding a local typed copy, because one correctly typed constant removes the question at every call site. The same cleanup runs through the neighbouring checks. The bare 2 and 4 give way to named values, the paused test masks with `PrinterState.Paused` itself, and the misspelled queue-type property is renamed, whose consumers I should look over.

Behaviour must not move. A test should pin three cases. A Diagnose that reads Auto reports nothing. Any other value reports `SpoolerServiceStartupTypeNotAuto`. Running Fix on a fresh instance, with the field still 0, calls `SetServiceStartupType` with Auto and records the fix result.